Rate schedule DTOs that are built separately with identical contents compare equal but produce different hash codes, so hash-based sets and dictionaries treat them as different. Comparing objects whose child lists are unset also throws. Equal objects should hash alike at every nesting level, and a null list should compare cleanly.

Today the Equals override here calls InsuranceLines.SequenceEqual(other.InsuranceLines). That throws when InsuranceLines is null, and it also throws when only other's list is null. GetHashCode uses InsuranceLines.GetHashCode(), which for a list is reference identity. So two instances that Equals calls equal can land in different hash buckets, which breaks the hash contract. Sibling DTOs such as Option, PremiumType, PolicyTerm, the insured-age and insurance-line types, and Excess follow the same pattern and need the same fix. For equality, I'll treat two nulls as equal, one null as unequal, and compare with SequenceEqual otherwise.

For hashing, I could fold each element's hash into the result. Using the list's Count is simpler and stays consistent with Equals, because sequence-equal lists have the same count. The cost is more collisions, which is acceptable for these DTOs. A null list still hashes as 0, like an empty list. That is fine: the two only need to hash alike when they are equal, and null versus empty correctly compares unequal. Tests should check that schedules built separately hash alike at every depth and are found in a HashSet. They should also check that unset lists compare without throwing, and that null and empty lists compare unequal.